When no schema name is configured on the database connector, listing the tables comes back empty, even though the database has tables. Users who leave the schema blank expect to see every table from every schema, so they can pick one for import or export.

The table listing walks the rows of Connection.GetSchema("Tables") and keeps only those whose TABLE_SCHEMA string equals this.SchemaName. When SchemaName is null or an empty string, that equality never holds for a real schema, so tablenames stays empty. The comment above the check even records this. The blank schema should mean "no filter", not "match nothing".

I'll short-circuit the filter with string.IsNullOrEmpty(this.SchemaName), so either unset form lets every row through. The exact-match behaviour stays the same whenever a schema is given. The comment needs rewording to describe the new rule. Returning names without their schema can produce duplicates when two schemas share a table name, and callers probably expect bare names, so I'm leaving the names as they are for now. Tests should cover a null SchemaName, an empty one, and a set one that still filters.